On the check valve form, the entry checks have stopped working. A user can type an out-of-range value into the valve closed torque box, or an angle outside 0 to 90 into the fully open or fully closed angle box, and move to the next field without any warning. The horizontal and vertical orientation options also no longer clear and disable the orientation angle box. The validation code is still there, but it never runs. The form should again warn the user when they leave a field with a bad value, and choosing an orientation should again reset the angle box, so that invalid data does not reach the model.

The handlers in this part of CheckValve_Form are still complete. TXT_ValveClosedTorque_Leave exits when the box is empty and validates otherwise. TXT_FullyOpenAngle_Leave and TXT_FullyClosedAngle_Leave call ShowMessage when the value falls below 0 or above 90. OPT_ValveOrientation_Horizontal_CheckedChanged and its Vertical counterpart return early when their option is being unchecked. When their option is checked, they clear CMB_ValveOrientationAngle and disable it. None of these subs has a Handles clause, though, so none of them is subscribed to its control's event. They are plain private methods that nothing calls.

That explains the symptom. In VB.NET, a handler is wired either by a Handles clause on a WithEvents field or by an explicit AddHandler, usually in InitializeComponent. Without either, Leave and CheckedChanged fire and nothing listens. The same gap shows up in the other partial of CheckValve_Form, where the disk inertia, disk area, disk weight, length-to-CG and spring constant Leave handlers lack Handles. It also shows up in another form's thermal option handlers. So the cause is the wiring, not the validation logic.

I can restore the wiring in two ways: add AddHandler calls in the designer code or constructor, or append Handles clauses to the subs. I prefer Handles. The binding sits right next to the method. It also needs no change to generated designer code, which the designer may overwrite. Handles only compiles against fields declared WithEvents, so I still need to confirm that TXT_ValveClosedTorque, TXT_FullyOpenAngle, TXT_FullyClosedAngle and the two OPT_ValveOrientation controls are declared that way.

The biggest risk is double subscription. If any of these events is still wired with AddHandler somewhere, adding Handles would make the handler run twice, and the user would see each warning twice. I need to search the project for AddHandler against these controls before relying on Handles. CheckedChanged has its own edge case: it fires for both the option being checked and the one being unchecked. The existing early exit on Checked = False covers that, so only the newly selected option acts. I should also keep in mind that CheckedChanged may fire while the form loads saved data, which would clear the angle combo then too. That path still needs checking.

A test should cover each Leave handler. Enter an angle outside 0 to 90, move focus away, and confirm the warning appears exactly once. An empty box should produce no warning. Selecting Horizontal or Vertical should leave CMB_ValveOrientationAngle empty and disabled. The same checks apply to the disk fields in the other partial, and to the thermal options in the other form.